Handing in a quest currently breaks the realm chapter. When the quest handed in is a side quest, the chapter still moves on, as if its current quest were done. When it is the chapter's current quest, the hero's slot-0 copy of that quest may be what gets removed, while its real log slot stays. Only the chapter's current quest should move the chapter on, and the quest should always leave its own slot.

Right now HandleQuestComplete calls GetQuestLogByEntry(questId), removes whatever log comes back through RemoveQuestLog, then calls TriggerQuest on the realm manager for any questId found in QuestPrototype.mTemplateList. That has two faults. Slot 0 of m_QuestLogs holds the realm chapter's copy of its current quest. If the lookup returns that copy first, the hero loses the chapter's entry and the quest's ordinary slot remains. The other fault is that every completed quest with a template advances the chapter, side quests included.

My plan is to walk m_QuestLogs starting at slot 1 and remove every log whose GetQuestId matches questId, so slot 0 is never touched. Then I trigger the realm only when m_RealmManager.m_RealmQuestId equals questId. I won't change GetQuestLogByEntry to skip slot 0, because other callers may depend on it returning the chapter copy. The test should receive two quests, 102 and 104, with 102 as the chapter's current quest. Handing in 104 has to leave m_RealmQuestId at 102. Handing in 102 has to clear slot 2 and move the chapter on to 103.